Some keyword token IDs in the T-SQL parser share a value. ENABLE_BROKER ends up with the same ID as ELEMENTS, and FORCESCAN ends up with the same ID as FORCE_LAST_GOOD_PLAN. A colliding ID can make one keyword be recognised or matched as another. Every keyword should get its own distinct token ID.

The keyword IDs form a chain. Each static readonly int is meant to be the previous one plus one. Two links break the chain. _ENABLE_BROKER is set to _ELEMENTS with no increment, so the two share an ID. _FORCESCAN is computed from _FORCED + 1 instead of _FORCE_LAST_GOOD_PLAN + 1, so it gets the same value as _FORCE_LAST_GOOD_PLAN. Every constant after each break stays unique, because the chain keeps going from that point. Only these two pairs collide.

The fix keeps the existing pattern. ENABLE_BROKER should derive from ELEMENTS + 1, and FORCESCAN from FORCE_LAST_GOOD_PLAN + 1. All later IDs then shift up, which I expect is fine, since the values are assigned positionally rather than persisted. I still need to check whether any name table or array is indexed by these IDs or sized from the last one. The shift could matter there.

A test should check that all of the token constants are pairwise distinct. Reflecting over the static fields would do that, and it would also catch future slips of this kind.